The partition-repartitioning handler no longer compiles against the shared message definitions. The partition-state values it sends in notifications (PartitionUnlocked, ClaimReleased, PartitionClaimed, PartitionLocked) are no longer the names the shared set uses, which now has just Claimed and Unclaimed. The handler should send those states so clients still see parts being released and claimed when partitioning changes. The comment on how the old/new part differences are split is also confusing and should say plainly which list holds what.

When the pending partition info replaces the stored one, the handler computes the difference with CalculateDifference. It unlocks every part that went away and claims each new part for all users. It also releases remaining locks. Each step broadcasts a PartitionStateNotificationMessage. Right now those messages use four state names: PartitionUnlocked, PartitionClaimed, PartitionLocked and ClaimReleased. The shared enum only knows Claimed and Unclaimed, so these references break the build. The same kind of renaming hits other handlers too, such as session states, login/logout event types and the account type. So this is alignment with the shared definitions, not a behaviour redesign.

The mapping follows meaning. Unlocking a removed part and releasing a claim both become Unclaimed, and both keep HasChanges = true. The claim on a new part becomes Claimed, and so does the second notification that used to say PartitionLocked. I keep both broadcasts. The comment there says the second one exists to refresh the colouring of the new part. Both now carry Claimed, and the lock is also the same in each. It probably needs a look whether clients still repaint on a repeated Claimed. The other handler that sent PartitionLocked for a machine-specific claim moves to Claimed in the same way.

The comment above CalculateDifference talks about argument order "the reverse of CheckRefreshAllowed" and about first and second lists. That is hard to check. I replace it with a plain statement: lRemoved holds parts only the stored info has, and lAdded holds those only the pending info has. The call itself stays the same. A test should pin down that partition notifications round-trip with their EventType intact. The message round-trip test that fills enums with their last value covers part of this, and the enum's integer values matter on the wire.